WorldCamera throws a NullReferenceException in Awake when no camera is assigned and none exists on the object or its children, because it then tries to find or add a shaker. Awake should instead tolerate a missing camera and just leave the shaker unset.

Right now Awake calls base.Awake, then fills in this.camera from GetComponentInChildren<Camera>() if it is null. If the shaker is null, it goes straight to this.camera.GetComponent<CameraShaker>(), falling back to AddComponent on the camera's gameObject. GetComponentInChildren returns null when there is no Camera on the object or below it. When that happens, the shaker line dereferences null and Awake throws. That breaks setup for a WorldCamera placed without a camera, for example one where the camera is wired up later.

The smallest fix is to add a null check on this.camera to the shaker condition, so the shaker stays null when there is no camera. I'd rather not add a Camera component to make one up, since that changes the scene and could produce a second rendering camera. I'll also add a doc comment for Awake. Anything that uses shaker or camera later probably still needs a null check, and I'll look at those callers. A test should confirm that Awake on a WorldCamera with no Camera anywhere does not throw and leaves shaker null. It should also confirm that a child Camera is picked up, and that it reuses an existing CameraShaker or gets a new one.